BuyGun's recursive ColorCheck names its Color parameter a_material, which suggests a Material is being passed when it is really a tint colour. Rename it so the name matches its type and what GunWall.SetColor receives. Nothing should change in behaviour, only readability.

ColorCheck takes a GameObject and a Color. If the object has a GunWall, it calls SetColor with that colour. It then walks the object's children and calls itself on each one with the same value. The parameter is named a_material, but nothing in the method deals with materials. The value is only ever a Color handed on to SetColor, so the name misleads anyone reading the recursion or the call site. I'll rename it to a_color, which fits the a_ prefix the file uses for parameters.

The rename covers the signature, the SetColor call, and the recursive call. Callers pass the value by position, so they probably need no change, though a quick search for named-argument uses is worth doing. The null guard, the child loop and the order of traversal all stay as they are. Other files have similar naming cleanups nearby, such as a ConstantObj lookup variable in OpenFeintDOA that is renamed constantObject. No new test is needed. Existing behaviour, where every descendant GunWall gets the tint, should still pass.